In the start_game script, the private counter `pc` has a cryptic name. A reader cannot tell that it counts taps on the start button and helps stop a second tap from starting the game again. It should get a descriptive name. The start-tap behaviour must not change.

Right now `Imitate()` runs the start logic only when `primetap` is false, `pc` is 0 and the menu HUD's CanvasGroup is interactable. Inside that, a nested `if (pc == 0)` branch sets the back-binder state to UNPAUSE and hides `tapButton`. At the end, `pc++` runs and `primetap` is set to true. So `pc` is really a tap counter that, together with `primetap`, blocks a second tap. The name `pc` says none of that. The comment above the condition also names `pc`, so it has to change with the field. This is part of a wider pass of the same kind, renaming single-letter or vague locals and parameters in other scripts.

I'll rename it to `tapCount` at the declaration, the comment, both comparisons and the increment. The field is private, so other classes should not reference it. Still, I'll probably grep for any remaining use of `pc` in this partial class, since another part of it could sit in a different file. The redundant inner `pc == 0` check stays as it is, because removing it is a separate matter. A test should confirm that a first tap starts the game and a second tap does nothing.